The follow camera drifts upward by itself: its height grows every frame even when the player does nothing. Vertical touch-dragging also tilts the camera the opposite way from the finger. The camera should hold its height when idle, and a vertical drag should move it in the expected direction.

Right now `Update` in `SmoothFollow` starts with `height += 0.01f`, so the base height creeps up on every frame no matter what the input is. The longer a session runs, the higher the camera climbs. It looks like a stray tuning line left in, so I'll delete it rather than clamp it or scale it by time. Nothing in this method seems to need a rising height, though I should check whether another component expects it.

The two-touch drag branch computes `height_offsetY` from the difference between `num4` (the mouse or touch y) and `num3` (the stored touch y), divided by 20. Adding that delta makes the camera move the wrong way relative to the finger, so the fix is to subtract it. The clamp that follows stays as it is: no lower than 0 and no higher than `getY(50f)`. A test should confirm that height stays constant across frames with no input, and that dragging upward lowers `height_offsetY` while still respecting both bounds.